When an outsourcing note is opened from the outsourcing list in the delivery platform, the header label "计划单号：" does not show the note's plan number. It shows the outsourcing freight fee instead, so users see a money amount where they expect the plan number and cannot tell which plan the note belongs to. The label should show the note's plan number (the BatchNumber on the note). A regression test should open a saved note and confirm that the label shows it.

In the detail-loading branch that fills the header labels from outsourcingNoteList[0], the other labels read the right fields: the note number, freight (arrival or departure pay fee, chosen by _isArravalPlat), carrier and station. lblPlannerCode, though, adds OutsourcingFreightFee after the "计划单号：" prefix. This is a wrong field reference, probably a copy-paste slip, and not a formatting problem. The plan number the user wants lives in BatchNumber, so I switch the label to that property and keep the prefix unchanged. That is the narrowest fix. I don't reformat or move the other labels, and the freight label shows the arrival or departure pay fee, not OutsourcingFreightFee, so this header no longer shows OutsourcingFreightFee.

One edge case is a note with no BatchNumber. Joining the prefix with a null string just leaves "计划单号：", which matches the label before any data loads. That is acceptable and needs no special case.

The test should go through the real path. It saves a note with a distinct BatchNumber ("PLAN-7") and a freight fee (80) that would obviously differ from it. Then it hosts the WorkCenter_DeliveryPlatform_Outsourcing screen and waits for the row to appear in dataGriView. It fires dataGirdView_CellContentClick on the outsourceNote column and waits until lblPlannerCode changes from the bare prefix, since loading is probably asynchronous. Finally it asserts the exact text "计划单号：PLAN-7". Using different values for the fee and the plan number makes sure the test fails on the old field.